The ISO14443B, Cepas, SRI and PicoTag command panels in the demo tool already appear in the menu, but they have no description and do nothing: the reader SDK has no way to send these commands. Users need Deselect, the Japan driver license data and photo reads, the Cepas UID, purse info and transaction records, the SRI UID and block read and write, and the PicoTag UID. Each should go to the reader with its proper command code and arguments. That way the panels can send the command and show the reply, and SDK users can drive these cards directly.

The SDK class keeps a table that maps each command name to its reader code. For ISO14443B it holds ISO14443B_APDU at 0x0205 and the two JDL authentication commands at 0x0210 and 0x0211, and it has Felica_GetUID at 0x0501. Each public command member is a one-line wrapper around Send with its argument bytes, or with null when there are none. Send is called without a name or code, so it probably finds the code by the calling member's name. If so, every new member needs a table key spelled exactly like it, and a missing or misspelled key would fail only at run time.

The panels for these commands exist only as empty shells, and the gap is on the SDK side. I am adding entries and wrappers in the same style as the rest. Deselect takes 0x0204, next to the APDU code. The JDL data and photo reads take 0x0212 and 0x0213, after the two auth codes. Cepas gets 0x0220 to 0x0222, SRI gets 0x0230 to 0x0232, and PicoTag gets 0x0701 in its own family. I still need to check that none of these codes is already used elsewhere in the table.

The argument-free commands send null, like ISO7816_GetATR does. The Cepas record number and the SRI block number each go as a single byte. SRI write sends the block byte followed by the data bytes. I keep the builder generic rather than forcing four bytes here, because the write panel already rejects data that is not four bytes of hex. The photo offset is the unusual one. The photo spans several replies, and the photo panel asks again from the byte count it has collected so far, so the offset goes as two bytes with the high byte first. The Desfire comment says those members put sizes and offsets low byte first, so this ordering should carry a comment of its own.

There are edge cases. Record and block numbers above 255 are silently cut to one byte; the write panel caps the block at 255. Photo offsets above 0xFFFF would wrap, which seems acceptable for a photo of this size but deserves a note. If ISO14443B_SRI_WriteBlock is given null data it throws on byData.Length, and only the panel guards against that. The other changes are the panels themselves: their descriptions, SendCommand overrides and reply parsing, such as the Cepas balance and dates, the photo chunks and the UIDs.

A test should check that every new member name has a matching table key with the expected code. It should check that ISO14443B_JDL_ReadPhoto(0x0123) sends 0x01 then 0x23, and that a Cepas record or SRI block number becomes one byte. ISO14443B_SRI_WriteBlock with block 5 and four data bytes should produce a five-byte payload starting with 0x05. Finally, the argument-free commands should send an empty payload.